In the 2vs2 single-player AI, the array that holds each candidate move's scopa probability has the cryptic name `sPs`. This makes the move-selection logic hard to follow next to its clearly named sibling arrays. It should get a descriptive name, and behaviour must stay unchanged.

In AIsingle2vs2 the move evaluation builds parallel arrays over nextStates: scores, opponentScores, deltaScores, indexes, and one called `sPs` that is filled from nextState.scopaProbability. When dealer.table.cards is empty, that array is the sort key in Array.Sort against indexes. Every other array has a readable name, and the Italian comment above it is the only hint at what `sPs` means. I'm renaming it to scopaProbabilities so it matches the field it mirrors. This is part of a wider cleanup of unclear names across the project.

The rename is purely local. The array is declared inside the method, so only three places touch it: the declaration, the fill inside the loop, and the Array.Sort call. Nothing outside the method can depend on the name. Array.Sort with a keys array and an items array behaves the same whatever the variable is called. Leftovers such as the Debug.Log("asd") call are outside this change. No new test is needed; the AI should pick the same moves as before.